Unit health is tracked as whole numbers, so fractional damage and regeneration get rounded away. Health should keep fractional values end to end, and the game interface's unit tiles should still show the right damaged and selected state from the exact health ratio.

The unit tiles in the game interface work out `hpPercent` in two places. One is where a tile is built, gets `building-tile` if it is a building, and then gets `unit-tile-selected` or, when `hpPercent` is below 0.5f, the damaged state. The other is the refresh loop that removes `unit-tile-selected` and `unit-tile-damaged` before applying them again. Both cast `unit.getHealth()` to float and divide by `unit.maxHealth`, guarded by `maxHealth > 0` and falling back to 0f. The cast exists only to avoid integer division while health is an integer. Once `getHealth()` returns a float, the division is already floating point and the cast is just noise.

Most of the work is in the unit health storage and the damage paths, which move to float. I'm keeping the `maxHealth > 0` guard and the `< 0.5f` damaged threshold unchanged in both places. I'll probably also check any other callers that cast or compare health as an integer. A test should confirm that a unit at fractional health just under half its maximum gets `unit-tile-damaged`, and that one with zero max health reports 0f.